Base-type selection statistics are logged under a different event ID in each list view, such as SelectionSelectedSingleAdapterGearedMotor or TriggerSelectBaseTypeIcon. That makes selections hard to compare. We want every base-type list to record the same event for a double-click selection, and the same event for a select-button selection. Then usage can be analysed consistently across motor types.

In the adapter geared motor BaseTypeListView, the double-click handler records SelectionSelectedSingleAdapterGearedMotor before calling ExpandViews. The other list views each record their own event, such as GearedAdvisor_BaseTypeSelected or Count_NS_Suggestion. The same user action therefore shows up under many unrelated IDs. I will switch this handler to the shared double-click event, BasetypeSelectedViaDoubleClick. The geared motor view's double-click handler gets the same change, and the select-button paths move to the matching select-button event. I keep the separate per-view Record calls and only change the event ID. Moving the recording into a common base would be a larger refactor.

The popup workaround stores FilterPopup.HorizontalOffset in an int. I change it to a double, and the drive system view's int copy gets the same change. HorizontalOffset is probably typed as double on the popup, so the int local is probably a compile error. If it were not, it would still truncate a fractional offset before the nudge-and-restore. A test should check that a double-click records BasetypeSelectedViaDoubleClick, and that the restored offset equals the original, fractions included.